The ride tests leave several things unchecked that players notice. While riding, the camera holder should visibly shake. When the bike crashes, that shake should stop and the holder should come back to a level rotation instead of keeping a tilted frame. Riding off the left side of the road into the barrier in a one-line ride should count as one crash and put the bike back, without ending the ride. The engine sound test also ignores the options sliders: gameplay music and effects should play at the saved music and sound volumes.

The two-line crash test already checks that the holder's `ShakeCam` is set to `None` after the crash and to `Dual` once the bike is back on the road. It never looks at the holder's actual rotation. So a shake that freezes the camera at a tilted angle when it switches off would still pass. I want two more checks. First, one `EngineHost.Step()` during the ride should change `holder.localRotation`, which shows the shake is really running. Second, after the crash the rotation should equal `Quaternion.identity`. I'll keep the holder in a local variable so the later `ShakeCam` checks read the same transform.

Barrier crashes have no test at all. Existing tests cover traffic collisions and the revive flow, but not the road edge. The new test steers toward z = 12, which is off the left side past the curb, until the bike stops. The bike should end up with z between 9.2 and 10, so it stopped at the barrier and not somewhere far off. `Ride.crashes` should be 1 and `Ride.gameOver` false.

After that I call `Tilt(0f)` so the test stops steering. That matters because a leftover tilt could drive the bike straight back into the barrier after it is reset. Within 3.5 s the bike should be moving again at z = 0. Half a second later the crash count should still be 1, which rules out a second crash right after the reset. Speed should also be above `Bike.gears[0].minVel`, which shows the bike is accelerating normally again.

The engine sound test has an ordering problem. It sets `soundValue` after `Play.Boot()`. The `SoundManager` probably reads the saved settings when it starts, so that value may never take effect. The test also never checks any volume. I'll set `musicValue` to 0.3 and `soundValue` to 0.8, call `PlayerPrefs.Save()`, and only then boot.

The music check also gets tighter. Right now it only asks whether some gameplay clip is playing. Instead I'll pick the single source whose clip is in `gamePlayMusicAudioClips` and assert three things: it is playing, its volume is 0.3 times `gamePlayVolume`, and nothing is playing `menuMusic`. For effects, the source holding `wheelSpinSound` should have volume 0.8 times `wheelSpinVolume`. Using `Single` also catches a duplicate source, which a `Contains` check would hide. The test gets a new name because it now covers more than the engine and pausing.

Some setup has to change outside the test. The test host currently creates the `SoundManager` with whatever per-clip volume fields it defaults to. I'll set all of them to 1 in the host (menu, button, horn, collision, crash, double horn, coin, gameplay, overtake, sharp turn, coin2, wheel spin, crash landing). Then the only scaling left is the music or sound setting. The tests still multiply by the per-clip field, so they don't depend on that choice. They compare floats exactly, and multiplying by 1 keeps that comparison stable. The remaining risk is the barrier's z range, which depends on road geometry. If the test proves flaky, that range is the first thing I'll check against the curb and barrier positions.